The queue hall's elapsed-time display is driven straight from its System.Timers callback, so the UI updates on a thread-pool thread rather than in Unity's frame loop. This is unreliable and can break. The clock should still advance once per second, but only during frames. Separately, a team should not be placed into a queue room when the room lacks enough free seats for every member of the team.

Right now QueueHallUI wires `_timer.Elapsed` directly to `UpdateTime`, so every second the label-updating code runs on the timer's worker thread. Touching Unity objects off the main thread is undefined at best. I'll make the elapsed handler only count ticks, with an interlocked increment on an int field. `Update` will then swap the count back to zero and call `UpdateTime` once per pending tick, so a frame hitch loses no seconds. I'm choosing a tick counter over a plain bool flag like the one MatchingWaitUI uses, because a flag would merge missed ticks. Passing null for source and args is fine as long as `UpdateTime` never reads them, and I should check that. The stop path sets `_timer.Enabled = false`, but a tick that is already queued may still be applied on the next frame. That is probably harmless. A test should pin down that `_useTimeLabel` stays unchanged while the main thread sleeps and then moves once frames run again.

The room-matching loop skips a room only when `roomInfo._playerList.Count >= _roomPlayerCount`. That lets a multi-player team join a room with just one free seat and overfill it. The check needs to add `teamInfo._playerList.Count` and skip when the total exceeds capacity.